Tweens that finish call back into a method looked up by its string name. A rename or signature change breaks this silently. Completion should be signalled only by the tween component removing itself, while existing callers of the tween-starting methods keep compiling.

Right now LinearTween and ShakeTween store a callback name and a target. When they finish they run Destroy(this) and then TweenManager.Callback. That method scans the target's public and non-public instance methods by reflection. It invokes the first one with the matching name that takes no parameters or a single parameter assignable from GameObject. A mismatch simply returns, so typos and renames fail without any error. Callers can already detect completion by polling GetComponent of the tween for null, so the reflective path adds nothing that callers need.

I'll drop the callback fields and parameters from both Begin methods and delete Callback, along with its System.Reflection import. I'll keep callback and callbackTarget in the TweenManager entry points so call sites still compile, and document that they are ignored. Any caller that actually relied on the callback firing still needs a look, because it probably has to switch to polling. A test should pin that each tween snaps to its end position and removes itself, including when the duration is zero or negative.